Two bugs in AwardPrefab's award item display. In the round-award view, an award whose index is more than one past the current list of item slots causes an out-of-range error. In the history-ranking view, items left over from an earlier use of the prefab stay visible when the new entry's first award ID is not positive. Every award should show, and stale items should not.

In the round-award loop, for each index i with a positive converted ID, the code checks whether i is at or past itemPrefabList.Count and calls AddOneShowItem once. It then indexes itemPrefabList[i]. If some earlier awards have an ID of zero or less, i can be several slots past the end, and one added item is not enough, so the indexing throws. I'll make the check a loop that keeps adding until the list covers i. Each filler item gets deactivated right after it is created, so the skipped slots don't show empty or default items. Only slot i is activated after Init.

In the history-rank path, the loop that deactivates all existing items sits inside the `if (id > 0)` block. A reused prefab whose new ID is not positive keeps showing the previous items. I'll move that loop above the check so items are always hidden first.

Tests should cover two cases. A round-award list with a non-positive ID followed by a valid one should show only the valid item and throw nothing. A history entry with no valid award should show no items.